Several test fixtures each repeat their own code to write the xQueryClient.xml settings file, point XQUERYCLIENT at it, find db/load.sh and load a fresh xLab database. The copies have drifted. Some ignore a failed load and one uses a fixed relative path. All fixtures should share one consistent, checked way to set up the database.

In this fixture the constructor creates the test folder and writes xQueryClient.xml with the database name and an attachments folder. It sets XQUERYCLIENT to that file, then walks up from the base directory until it finds db/load.sh. It runs load.sh with bash and asserts a zero exit code. LabelsDb, CommonLibDb, XLabDb and TallaVikDb do nearly the same thing, but not quite. CommonLibDb and XLabDb never check the exit code. TallaVikDb goes up four levels by a fixed path, without quoting it. LabelsDb, CommonLibDb and TallaVikDb leave out the attachments element. A failed load in some fixtures only shows up later as confusing query errors.

I'll move this fixture's version into one static helper, taking the database name and folder, and link it into each test project that loads the database. This version is the most complete: it searches upward, quotes the path, includes attachments and asserts the exit code. Every fixture constructor then calls it and keeps its own follow-up, such as this fixture's logger setup and resultstatic insert. This fixture behaves exactly as before.

For the others, two things change. Fixtures that had no attachments element now get one; that is probably harmless, but I still need to check it. The exit code is now checked everywhere. A test should pin down that a non-zero exit from load.sh fails the fixture at once.